The partial class file for BswSchedulableEntity carries using directives and aliases that nothing in the file uses. This clutters the code and hides its real dependencies. The file should keep only the imports it needs and still compile with unchanged behavior.

The partial BswSchedulableEntity file currently imports EntityFoundation.Collections and EntityFoundation.Migration. It also defines an AutosarSplittable alias for the Splittable namespace. As far as I can tell, the body of this partial relies only on System.Collections.Generic, System.Xml.Linq, EntityDescriptors and the Autosar alias. The other imports are probably leftovers from code that has since moved or been deleted. Neighbouring BswBehavior files have the same kind of stale imports, so I am cleaning them in the same sweep.

Because the class is partial, an import that looks unused here could matter only if this file's own code names a type or calls an extension method from it. Using directives are per-file, so the other partials are unaffected. I am keeping the Autosar alias because this file probably still qualifies types through it, and I still need to check that. No test is needed beyond a clean build with no new unresolved-type errors. Behavior, serialization and descriptors do not change.